The axis-layout code that decides range shifts, series checks and widest tick labels calls members whose names say nothing: abhr on the trendline collection, method_19 and method_18 on series, vmethod_6 and vmethod_7 on data points, vmethod_2 on the chart area. Anyone reading it has to look up each one to learn what it returns. I want those call sites to read by meaning: which trendline is fetched, which positivity test each series check applies, where a point's number format and its link flag come from, and which locale formatter labels are formatted with. Behaviour must not change.

Today the range-widening loop fetches each stack item with abhr(ib) and uses its Forward and Backward only when the line is visible. AllSeriesPassPrimary and AllSeriesPassSecondary clear their flag when any series fails method_19 or method_18. The tick-label width pass reads a format and a flag from the first data point through vmethod_6 and vmethod_7, and formats linked values through ehb3.vmethod_2(). The logic is correct. The trouble is only that none of these names tells a reader what is being tested or passed along.

I plan to rename the members where they are declared and update every caller. The names are GetTrendline, AllValuesPositive, AllXValuesPositive, GetValueNumberFormat, IsValueNumberFormatLinked and GetLocaleFormatter. I considered adding descriptive wrappers beside the old names, but that would leave two names for one thing and the unclear names would keep spreading. The primary/secondary split matches values versus X values, so the renames should make it clear which check guards which scale. I still need to confirm that against the method bodies before I commit to those names. vmethod_6 and vmethod_7 are probably virtual, so any overrides in data-point subclasses must be renamed together with the base, or they will silently stop overriding.

The callers reach well beyond this file. The axis label renderer, the pie/category data-label code and the category-axis drawing code all call vmethod_2, vmethod_6 and vmethod_7. Their fill calls aatr, method_6 and method_2 also get clearer names in the same pass. Any other call sites elsewhere in the project still need a search, since a missed one will fail to compile. A compile failure is the helpful case; a missed override is the quiet one.

A test should pin down that nothing changes in behaviour. Two cases matter most. First, hidden trendlines still do not widen the range. Second, one non-positive series still fails the corresponding check. For labels, a linked axis with a first data point must produce the same strings as before. With no data point, the code must still fall back to FormatAxisLabel. The widest-label choice must still keep the first of equal lengths.